The providers that create SBO documents and interface-monitor entries pass magic string literals such as "20", "21", "59", "60", "67" and "17". These are used both as SBO object types and as interface type codes. The literals are scattered, easy to mistype, and hide whether a value means an SBO object type or an interface type code. Every one should refer to a single named definition, so the two meanings stay distinct and consistent across providers.

In the purchase delivery provider, AddPurchaseDeliveryNote passes the literal "20" to AddBOXml and builds its DocumentRef with "20". The export and import paths that create an interface monitor entry also set InterfaceTypeCode to "20". The same pattern repeats across the other providers: "60" for production issue, "59" for production receipt, "21" for purchase return, "67" for stock transfer and "17" for sales orders. All of them rely on the reader knowing SBO's numbering.

The same digits carry two different meanings. One is the SBO object type used for AddBOXml, DocumentRef and BaseType on serial links. The other is the interface monitor's type code. I'll replace each literal with the matching named constant: SboObjectTypes for the object-type uses, and TordeniaInterfaceTypeCodes for InterfaceTypeCode. I keep the two sets separate and don't unify them into one, because the interface codes may later diverge from SBO numbering. In this file I use SboObjectTypes.PurchaseDelivery and TordeniaInterfaceTypeCodes.PURCHASE_DELIVERY. The other files need a using for the BusinessObjects.Definitions namespace. This file probably needs that import too, which I still need to check.

This only helps if behaviour doesn't change. I need to confirm that each constant's value is exactly the literal it replaces, for example PurchaseDelivery and PURCHASE_DELIVERY both being "20". Otherwise stored monitor records and DocumentRefs would stop matching existing data. A test should assert those constant values, and should check that AddPurchaseDeliveryNote still returns a DocumentRef of type "20".